When one second of the music is silent, pitch shifting can run without ever finishing. The silent stretch should leave its speech unchanged, and the rest should still follow the music. Also, when the speech and music lengths differ, nothing is written, but the mono files stay open and locked. Both cases need tests that fail rather than hang.

A silent music chunk peaks at bin 0, so ShiftValue receives a frequency of zero. Dividing by it and folding octaves toward it probably never ends. The fix is to return early from ShiftValue when either frequency is not positive, which leaves that chunk's speech as it is in shiftdata. The copy offset should use fftSize * 2 * count, the per-chunk byte size. In the other fix, the music and speech readers currently close only inside the branch that runs the shift. Closing them after that branch releases both mono files whether or not the shift ran.

For the test, I generate a two-second 440 Hz music tone and zero 88200 bytes starting at byte 46, so its first second is silent. I run Shift on a separate task and require Wait(30000) to succeed, so a hang fails the test instead of stalling the run. The first second of the output should stay near 200 Hz and the second near 440. I rename the length-mismatch test and have it open musicMono.wav and speechMono.wav with FileShare.None, which only succeeds if both files are closed.